The WebRTC video engine binding (namespace Org.Webrtc.Videoengine, class VideoCaptureDeviceInfoAndroid) refers to the camera parameters type by the short name `Camera.Parameters`. Depending on which namespaces and types are in scope, that short name can be ambiguous or can point to the wrong type, which probably breaks the build. The Java signatures make clear that the intended type is Android's `android.hardware.Camera$Parameters`. `AddDeviceInfo`, `SearchOldFrontFacingCameras` and the native callback should always name that type, so the binding compiles reliably and keeps matching the Java side.

Today VideoCaptureDeviceInfoAndroid writes `Camera.Parameters` as a bare name in several places. It appears in the native callback that converts `native_p1` before calling `AddDeviceInfo`, and in the parameter type of `AddDeviceInfo` itself. It also appears in the return type of `SearchOldFrontFacingCameras`, in its local `__ret`, and in the generic argument of both `GetObject` calls. One of those calls is the virtual branch taken when `GetType() == ThresholdType`; the other is the non-virtual branch through `ThresholdClass`. The JNI descriptors in the `Register` attributes and in `GetMethodID` already say `Landroid/hardware/Camera$Parameters;`. So the Java side has always meant Android.Hardware.Camera.Parameters, and only the C# type name is loose.

The cause is C# name lookup. `Camera` is resolved by searching the enclosing namespaces (Org.Webrtc.Videoengine, Org.Webrtc, Org) and then the using directives. If any of those namespaces has a type named Camera, that type wins. If more than one imported namespace has a Camera, the name is ambiguous; Android.Graphics has a Camera class, so importing both it and Android.Hardware would do this. Which case applies here still needs a look at the file's usings and the rest of the project. Either way, the bare name is fragile, and something elsewhere in the project probably made it fail or resolve wrongly.

I plan to write the fully qualified `global::Android.Hardware.Camera.Parameters` at every use. Two other options come to mind. A using alias would work, but it quietly changes what `Camera` means for the whole file. Trimming a using directive could break other references that rely on it. The `global::` form is what the neighbouring bindings already use: the Pjsua_acc_config members and the new ContactsWrapper binding both use `global::` for the Java types they name. It is also immune to namespaces or types added later, and it leaves no doubt that the C# type matches the JNI descriptor.

The edit has to be consistent. The callback's local, the public signature, the return type, `__ret` and both `GetObject<T>` calls all need the same qualified type. If any one is missed, the compile error comes back or the types fail to line up. Behaviour stays as it is: the `Register` strings, the method-ID caching, the `TransferLocalRef` and `DoNotTransfer` ownership, and the `GC.KeepAlive(p0)` after the call are all untouched. A null Java result still comes back as null. The public signatures now name the type they always intended. Callers and overrides that already resolved `Camera` to Android.Hardware see no difference.

Beyond these members, I still need to check the rest of this file for other bare `Camera` references. Managed subclasses that override `AddDeviceInfo` or `SearchOldFrontFacingCameras` may have the same ambiguity in their own files and should probably be qualified the same way. Any metadata or transforms that feed this binding should be checked too, so the short form is not brought back.

For testing, the first check is that the project builds cleanly with these files in place. A reflection test should then confirm that `AddDeviceInfo`'s second parameter and `SearchOldFrontFacingCameras`'s return type are exactly `Android.Hardware.Camera.Parameters`. On a device or emulator, calling `SearchOldFrontFacingCameras` should return a parameters object, or null when Java returns null. A managed subclass that overrides `AddDeviceInfo` should still receive the call from Java through the registered handler.